On Linux under Mono, clicking the Help button on the main window does nothing. The online documentation never opens, and no error is shown. Help should open the documentation address in the user's default browser on Linux, as it already does on Windows, so that Linux users can reach the docs from inside the application.

Today tsbtnHelp_Click passes the documentation address straight to Process.Start and relies on shell-execute to find a browser. Mono's shell-execute does not open an address on Unix, and the surrounding Try/Catch just exits on any exception, so the click fails silently. I'll branch on Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the address as its argument. Everywhere else I keep the existing call, so Windows behaviour stays exactly as it is. Probing for several browsers by name would be more fragile than handing the address to the desktop's own opener. The existing catch still covers the case where xdg-open is missing.

The test in OutputTests should pin the contract down without launching a real browser. I'll write a stub xdg-open script into DataFolder/bin, make it executable with chmod, and put that folder first on PATH. The script echoes its arguments to a file. The test clicks tsbtnHelp through OpenMain(), then polls for the file for up to 50 tries at 100 ms each, because the process runs asynchronously. It restores PATH in a Finally block. Finally it asserts that the file holds exactly the address followed by a newline.